In the import resource tree code, some local variables have misleading or generic names. In the draw-node handler, the node's bookmark name is held in a variable called `oldImg`, as if it were an image. The list that gathers import bookmark nodes is just `lst`. Readers misread what these values hold. The names should state their meaning, with no change in behaviour.

In `importResourceTree_DrawNode`, the code reads `BookmarkName` from the `AsyncTreeNode` into `oldImg`. It then checks that the value is non-empty and that `IsValidBookmark` is attached. If both hold, it passes the inverted validation result to `SetImportImageKey`. The name `oldImg` suggests an image key, which is easy to confuse with what `SetImportImageKey` changes, yet the value is only ever a bookmark name given to the validator. Renaming it to `bookmarkName` makes the check and the comments read correctly. In `GetImportBookmarkNodes`, `lst` becomes `bookmarkNodes`, which names what `Traverse` fills and the method returns.

This is a rename of local variables only. The logic, conditions and calls stay as they are, so no callers or other members need to change. The same kind of cleanup fits the generic locals in the neighbouring resource code (`obj`, `num`, `tn`), which I'm renaming in the same pass. No new test is needed. The existing behaviour should hold: a node with a failing bookmark still switches to its "_DEL" icon, and nodes without a bookmark keep their current icon.